A save made in one run of the example game is lost when the game starts again. The host gives every start a fresh, empty save location, so clicking Resume in a new run finds nothing to load. Resume should work across restarts: a player who saves, quits and launches the game again should get back the saved scene and player. The resume test should prove this, because today it only checks a save and a Resume within the same run.

Right now `Program.Main` points `Application.persistentDataPath` at a temp directory named after `Environment.ProcessId`, so a script only ever sees the saves it makes itself. That is exactly why a restart cannot resume. The current `ResumeRestoresTheSavedSceneAndPlayer` test never catches it. It saves, then picks up health and ammo, walks through the teleporter back to the menu and clicks Resume in the same session, so it never goes through a second start. I want to drop the per-run override and let the save location persist. I could keep an override and pass a path in, but that only moves the problem; the host itself should not wipe saves.

The test should model a real restart. It saves at the save point, writes a small script with "click Resume" and "frames 5" under `persistentDataPath`, calls `Engine.Reset()`, and runs `Program.Main` on that script, which must return 0. Then it checks the level scene, the position, the single health and ammo pickups, the dual blades, the pistol as the only gun and its 24 rounds. I fetch `Scenes.Assets.Pistol` only after the restart, because the reference from before the reset is probably stale once `Main` re-registers scenes. The walk after the save and its asserts go away, since the reset already discards unsaved state.

Some things still need a look. The test file needs `System.IO` for `Path` and `File`. Other scripts that assumed no save at start may now see leftovers from earlier runs.